The hook event accessors for the InControl Unity device profiles (NexusPlayerMacUnityProfile, MogaProMacUnityProfile, PlayStation3MacUnityProfile, LogitechF710MacUnityProfile, PlayStation4MacBluetoothUnityProfile and the rest) cast the subscribed handler to the base Delegate type before passing it to HookEndpointManager.Add and Remove. The cast is noise: it clutters hundreds of near-identical accessors, draws redundant-cast warnings, and hides the handler's real type at the call. The handlers should be passed as their own typed delegates. Subscribing and unsubscribing must keep working exactly as they do now, including the documented rule that removal needs the same instance that was added.

Each hook event, such as Define and the constructor hook in NexusPlayerMacUnityProfile, has add and remove accessors. These accessors find the target by reflection: the parameterless instance Define through GetMethod, or the parameterless instance constructor through GetConstructor. Both searches use public, non-public and instance binding flags. Each accessor then calls HookEndpointManager.Add<hook_Define> or Remove<hook_Define>, or the hook_ctor equivalents, and passes `(Delegate)value`. The value is already a hook_Define or hook_ctor, which are delegate types. It converts to Delegate implicitly, so the explicit cast adds nothing. It also restates the type that the generic argument already carries.

The fix is to pass `value` directly in all four calls per file: add and remove for the method hook and for the constructor hook. I am not rewriting the lookups or changing the binding flags. The reflection calls stay exactly as they are. The comments about parameterless matching and about using the same delegate instance stay too. I still need to check the HookEndpointManager signatures. If there is only a Delegate-typed parameter, dropping the cast changes nothing at compile time. If there is also an overload that takes the generic T, the uncast value will probably bind to that one. In that case I need to confirm it forwards to the same registration, so that Add and Remove still pair up by instance identity.

The same edit has to go into every profile's hook file in this namespace, including MogaProMac, PlayStation3Mac, LogitechF710Mac, PlayStation4MacBluetooth and the others. Half-converting would leave inconsistent call sites. The edit is mechanical, but I will rebuild afterwards so that any accessor the compiler now rejects or binds differently surfaces. Null handlers pass through the same way as before, because no cast was doing any checking.

A test should pin down that subscribing a handler to Define on a profile runs it when Define is called. It should also check that removing the same instance detaches it, while a new, equivalent lambda does not. A similar check for the constructor hook would catch any overload-resolation surprise on the hook_ctor path.